When the stock/quantity lookup comes back empty or fails, the screen crashes instead of showing a value. It should show "0" in that case. Also, the work-result button's caption should read "실적현황" consistently, not only in its Text.

The lookup method ends by returning dtData1.Rows[0][0].ToString() without any guard. If the query produced no rows, or dtData1 was never filled because the call failed, it throws. The finally block calls LoadingForm(false), so the loading indicator is cleaned up either way. The exception itself still reaches the caller, though. I'll guard both cases, null and Rows.Count of zero, and return "0". That reads naturally as "no quantity," and it keeps the string return type so callers can still parse it. A test should cover an empty table, a null table, and a normal single-row result.

The btnFMWorkResult button probably draws its label from Caption rather than Text, like the other custom controls that expose a Caption property. If so, setting only Text leaves the old label visible. I'll assign both in the same statement. It's worth checking that the button type actually exposes Caption.